Several button-enabling statements in this form compute a boolean in a roundabout way. They take a condition, turn it into a byte of 1 or 0, and then compare that byte against 0 to get back a bool. This covers the free/lock-all, home, mcal, teach-points and change-order buttons. The pattern makes the intent hard to read and easy to get wrong when someone edits it. I'd like these assignments to state their conditions directly, with the buttons enabled under exactly the same circumstances as today.

Each affected statement has the shape `(cond ? (byte)1 : (byte)0) != 0`, which evaluates to exactly `cond`. The conditions are `isMotorOn && isFree.Length > 0` for btnFreeAll and btnLockAll, and `isMotorOn && hasFreeJoint == false` for btnHome and btnMcal. btnTeachPoints uses `Vision.OffLineMode == false`, and btnChangeOrder uses `nItem > 1`. The conditional operator binds looser than `&&`, `==` and `>`, so the whole condition is what selects 1 or 0. Assigning the bare condition therefore keeps short-circuit evaluation and results identical. `isFree.Length` is still read only when `isMotorOn` is true, so a null `isFree` with the motor off behaves as it does now. I am keeping `hasFreeJoint == false` and `OffLineMode == false` rather than switching to `!`. That keeps the edit purely mechanical, and the comments already explain the rules in those terms.

I'm not pulling the shared conditions into locals or merging the paired buttons into one assignment. That would be a separate refactor and would blur a change that should be trivially checkable. The `[MarshalAs(UnmanagedType.U1)]` attribute on CheckToolbarItem's parameter is probably related in origin, but it is outside this cleanup. Other files may hold the same byte-comparison pattern and are worth a search. For tests, a UI check should confirm that with the motor on and no free joints, Home and Mcal are enabled. With any joint free, or with the motor off, both should be disabled. Change Order should be enabled only when there are two or more items. Teach Points should be disabled in offline mode.